The start-up tests only check that the plug-in composes and that its migration creates the server table. Nothing checks what a visitor sees on a fresh site with no content. We need coverage that the root URL returns the plug-in's "no published content" page, so a regression there gets caught.

Right now the start-up test class has one check. It confirms the status reports "Run" and that the uSyncPublisherServerConfig table exists in the test-local database, by querying sqlite_master through SitesFixture.QueryDb. Nothing exercises the HTTP pipeline of an empty site. The plug-in is meant to replace Umbraco's default no-nodes page with its own, and I want to pin that down. I'll also widen the class summary to mention it.

I'll add a second fact that uses sites.InProcess.CreateClient(). That keeps the request inside the test host, with no real network call. It requests "/" and asserts a 200 OK plus the body text "This site has no published content yet". Matching a distinctive sentence is less brittle than matching the whole page, but it probably depends on the fixture site truly having no published content. That assumption needs a check in the fixture. HttpStatusCode requires adding System.Net to the usings.